In the MAC address lookup, the local variable that holds the destination IPv4 address passed to SendARP is named dList. That name suggests a list and misleads readers. Give it a name that says what it holds, and leave the behavior unchanged.

Right now the method copies the IP's bytes into tmpIP and reverses them on big-endian machines so the value stays in network byte order. It then reads an int with BitConverter.ToInt32 and stores it in dList. For a non-InterNetwork address it returns the "??:??:??:??:??" placeholder. Otherwise it passes dList as the destination to SendARP and returns the same placeholder on a nonzero result. Nothing about dList is a list; it is the destination IPv4 address packed into an int. So the name is just misleading. I am renaming it to destIp, which matches the destination role it plays in the SendARP call.

This is a pure local rename. The conversion and the early return for non-IPv4 addresses keep their order, and so do the SendARP arguments and the error handling. The variable is local, so only its declaration and the single SendARP use need updating; no other file refers to it. No new test is needed beyond the existing behavior still holding: an IPv4 address resolves or yields the placeholder, and a non-IPv4 address yields the placeholder.